When the "only active" filter is on and the object tree does a full load (non-PG databases, or a forced full refresh), the query breaks. The filter refers to a meter alias that the full view query lacks. Full loads should apply the active filter correctly, or skip it when the view cannot support it.

Right now the full-load branch builds its SQL by appending `userWhere` to `getViewTreeFullSQL(param)` unchanged. When `param.onlyActive` is set, `userWhere` contains `coalesce(m.isactive, 1)`. That condition assumes a meter alias `m`, which the partial first-level query probably joins and the full view query does not. So the full query references an alias it doesn't have and probably fails. I want to keep `userWhere` as the single source of the rights and filter conditions. So I rewrite only that fragment for the full branch, and I don't build a second where-clause that could drift.

The replacement depends on the view itself. If `param.dm.IsFieldExists("v_view_tree", "isactive")` holds, I point the condition at the view's own column as `coalesce(t.isactive, 1)`. That assumes the full SQL aliases the view as `t`, which still needs a look. Otherwise I substitute the literal `1`, so the comparison degrades to always-true and the tree still loads. When `param.dm` is null I take the same fallback. Tests should cover a full load with onlyActive for a view with the column and a view without it, plus onlyActive off, where the clause stays unchanged.